SVGImage should load its SVG whenever AssetFilePath is given a value, whether from XAML, a binding or code. Today reloading depends on a reactive subscription set up in the constructor, not on the property itself. Null paths must still be ignored, and ResourceIconName must still be read only when the SVG loads.

Right now the constructor calls InitializeComponent and then subscribes with this.WhenAny on AssetFilePath. It filters out null values and calls loadSVG with each path that remains. The dependency property itself is registered with no metadata, so WPF knows nothing about the reload. The reload works only if the reactive observation of a dependency property on a UserControl reports every change. I would rather not depend on that when WPF has a built-in hook for it. So I am giving _assetFilePath a PropertyMetadata with default null and a change callback. The callback casts the sender to SVGImage and calls loadSVG when the new value is not null. The constructor then does nothing beyond InitializeComponent.

The existing comment moves up to the registration. The behaviour it describes stays the same: ResourceIconName is still registered with no callback, so it has to be set before the path. A WPF change callback runs only when the value actually changes. Assigning the same path again therefore does not reload. The default being null also means nothing loads at construction. A test should check three things: setting a path triggers a load, setting null does not, and changing ResourceIconName afterwards has no effect. I still need to check whether the ReactiveUI and Rx usings in this file are still needed.